When a new import template is created, the logic that picks a free "Template <table> <n>" label is copied into three different handlers of the import window. It should live in one place, so that every handler numbers new templates the same way and any fix applies everywhere.

Today each creation path starts at a count plus one: temps.Count() here, doccode.Count in the other two. It then loops on templateimports.Any while "Template " + tablename + " " + num is already taken, and builds the same string again for libelle. The three copies are identical except for the context variable (cnx versus dt) and the starting count. Other handlers find templates by this label, so the copies must not drift apart. I am pulling the loop and the string into a private method on importxlsView that takes the context and the starting number and returns the free label. It reads tablename from the window itself, which is probably the same tablename these handlers use, but I still need to check that.

I am not moving the count into the helper, because each caller counts a different collection. Behaviour should stay the same, including the first free number at or above count+1 and the header SaveChanges before the detail rows. A test should pin that with existing "Template produit 3" and two produit templates, the new label is "Template produit 4".